When a caller passes an explicit object ID to CobjectManager's creation methods and that ID is already registered, the manager only logs a warning and then carries on. The creation then fails later, where the dictionary insert throws. A duplicate ID should be rejected cleanly, with nothing created and a failure value returned. Separately, destroying a stray or duplicate manager instance clears the shared static manager reference even when it belongs to another, live instance. That reference should only be cleared by its owner.

Three creation paths check a caller-supplied objectID with `_object.ContainsKey`. On a hit they log "既に登録されているオブジェクト番号です" and fall through. The existing comment says the later Dictionary.Add in CreateObject then throws. So the caller gets an exception partway through creation instead of a usable result. These methods already use -1 to mean "assign an ID", so returning -1 right after the warning is the natural failure signal. That is better than overwriting the entry or picking a fresh ID, which would silently hand back an ID the caller did not ask for. I also update the comment. Callers that use the return value should probably be checked for how they treat -1.

In OnDestroy, `_objectMgr = null` runs unconditionally. If a second manager is created and destroyed while the first lives on, the static reference is wiped. Guarding with `_objectMgr == this` keeps the live singleton intact. The instance's own `_object` and `_v2o` are still nulled as before.

Tests should cover three things. A duplicate explicit ID returns -1, logs the warning, and leaves `_object` unchanged. A fresh explicit ID still works. Destroying a non-owning instance leaves `_objectMgr` set.